In the root-bracketing loop, the variables holding F(x1) and F(x2) are named FirstX1 and SecondX1. The second name is wrong, since it holds the value at x2, and neither reads as a function value. The behaviour should stay exactly the same, but the names should say what they hold so the sign-change check is easy to follow.

The loop walks from a toward b in steps of h. It keeps the function value at the left end of the current sub-interval and computes the value at the right end each pass. It flags a sign change when the product is zero or negative, then shifts the right value over to become the left one. The left value is called FirstX1. The right value, F(x2), is called SecondX1, which suggests it belongs to x1. Anyone checking the condition or the hand-off at the bottom of the loop has to remember that mapping.

I am only renaming these to fx1 and fx2, matching x1 and x2. I am not restructuring the loop, because the logic is fine. The renames touch the initial assignment, the read inside the loop, the product test and the carry-over. The test stays <= 0, so roots on grid points are still reported, and nothing else reads these locals. A quick run with a known root should give the same output as before.